The 9500N PLC read and write path splits register blocks into requests of at most 120 words with its own private helpers, while the general communication module has its own copy of the same splitting. Two copies can drift apart in block size, in addressing, and in how a failed request ends the transfer. Block reads and writes should work the same way for every controller. They should come from the shared link layer rather than per-module code. The PLC ladder, timers, counters, functions, comm, cycle timer and custom display data must still transfer exactly as they do now.

Today the PLC branch of this module writes through a private WriteRegisters that walks the values in steps of 120. It copies each slice into a part array and sends it with Link_Write at start plus the offset. ReadRegisters does the reverse: it ReDims the output to the requested count, then fills it from Link_Read calls of at most 120 registers. The other communication module carries its own ReadBlock and WriteBlock, plus a BlockWords constant of 120, for the same job. That duplication is what I want gone. The splitting belongs in the link layer, next to Link_Read and Link_Write, as public Link_ReadBlock and Link_WriteBlock. Both modules can then call them.

I am choosing a signature where the caller passes an already-sized array rather than a count and a ByRef output, so the block length is the array length. That fits the PLC read well. The timer, counter, function and comm buffers are fixed at 20 registers, so I declare them as t(19), c(19), f(19) and r(19). The cycle timer and custom display buffers are sized from their byte arrays halved, which matches the counts passed today. The ladder rows are the one block whose size is not known up front. Their count comes from the single register at Addr_PLC, so I read that first with Link_Read. Only when it succeeds do I ReDim rows to n(0) * 8 words. If the first read fails, rows stays empty and the AndAlso chain stops before touching it. PLC_Logic_Data is allocated for 690 rows, so a count larger than that from the controller would not fit when unpacking. That is worth a look, and a test for it.

On the write side the chain keeps its order: ladder rows, timer, counter, function, comm, cycle timer, custom display. It still stops at the first failure through AndAlso, now calling Link_WriteBlock for each. I have not checked whether the old helpers' CUShort(start + p) and the new Integer start parameter differ for any address here. The addresses are probably well inside range, but I want to confirm that.

While I am in these loops I want to simplify the byte packing. The current loops visit every byte and OR it into a register at shift 8 or 0. That relies on the target array starting zeroed and costs a modulo per byte. Stepping by two and building each register as the high byte shifted 8 OR'd with the low byte says the layout directly: high byte first, as ToRegisters' summary states. The same goes for unpacking, which now writes the pair b(i) and b(i + 1) from one register. This assumes even lengths. An odd-length byte array already fails in ToRegisters, because the register array has only b.Length \ 2 entries, so this is no new limit. The ladder rows are 16 bytes each, and the cycle and custom buffers are probably even too.

Mod_Communication then needs its ReadBlock and WriteBlock replaced by the link-layer calls. LinkDone probably takes over setting Com_Err and ComData_Err from the Boolean result. Any of its other callers should be checked. In this module, Com_Err is still computed from ok and ComData_Err at the end of the routine.

A test should round-trip a ladder of several rows through write and read with a fake link. It should confirm that the byte pairs come back in the same positions and high byte first. It should check that a block over 120 words is split at 120 with the right start offsets, and that a failed count read leaves the PLC data untouched. It should also cover the 20-register blocks and the cycle and custom blocks arriving intact.